The agent's live-stream chat page falls over when the chat server is unreachable. If the connection can't be opened, or a message can't be sent, the exception goes unhandled. The agent gets no explanation, and a failed send can lose the text they typed. Leaving the page and coming back also makes incoming viewer messages appear more than once. The page should tell the agent when connecting or sending fails, log the error, and keep the unsent text. Each viewer message should show exactly once after navigating away and back.

Today OnAppearing builds a hub connection, starts it, registers the NewChatMessage handler and invokes ConnectToChat with the stream's guid. None of this is guarded. Button_OnClicked awaits myHub.Invoke("Send", ...) unguarded too. Both are async void, so a dead server surfaces as an unhandled exception rather than anything the agent sees. OnDisappearing only calls the base method. Every return to the page therefore opens another connection with its own handler while the old one stays alive, which is why a viewer's message gets rendered twice.

I'll wrap the start, the handler registration and the join in one try/catch. On failure it shows an "Error" alert ("There was an error connecting to the chat") and records the exception through LoggingHelper.LogException. Send gets the same treatment with its own message. Its catch returns early so the EntryMessage.Text clear is skipped, and the typed text survives. Whitespace-only input is still never sent and still cleared. I'll update the comment to say that a failed send keeps the text. In OnDisappearing I'll stop the connection with a null-conditional, since the page could disappear before a connection exists. The viewer page should get the same guards, plus the null-conditional on its existing Stop call, so both chat pages behave alike. The login page's silent catch deserves the same alert-and-log treatment.

Tests should check three things. With the server stopped, pushing each chat page produces the connect error alert. Typing and clicking Send produces the send error alert, and after dismissing it the entry still holds the text. Separately, after opening another page and going back, a message a viewer sends appears on screen exactly once, even after a short wait.